When the logger cannot write a message, it records the failure in a fallback file. If writing that fallback file also fails, for example because the C: root cannot be written to or the file is locked, the exception escapes from the logging call and can crash the caller. Logging should never throw. A second failure should be swallowed quietly, and no file handles should be left open.

The logging method wraps its main write in a try/catch/finally. Its catch block opens a FileStream on C:\TELDARA_Log_Eror.txt in append mode, wraps it in a StreamWriter and writes a timestamped "Log类异常" line. The comment there states plainly that an error in the fallback is not caught. That means a missing permission, a full disk or a locked file raises an exception from inside the catch. It propagates out of the logger into application code, and the finally block still closes the primary writer and stream. There is also a leak: if WriteLine throws, tw1.Close and stream1.Close never run, so the fallback handle stays open.

I'll put the fallback write inside its own try with an empty catch, and use nested using blocks so both writer and stream are disposed even when the write fails. I'll also update the comment to say the error is ignored. Retrying or writing somewhere else could itself fail, and the one rule that matters is that the logger must not throw. The primary path and its finally cleanup stay as they are. A test should make both the primary log target and the fallback file unwritable, then check that the call returns normally.